The closure classes in SimpleCancelVM that wrap the cancel-order flow (closing the view after the success alert, handling the cancel result, and running the cancel request) are built with no way to set their back-reference to the view model. Callers have to create an empty instance and then assign `@this`. A half-built instance with a null view model can escape and fail later. Each closure should get its owning view model the moment it is created.

Today CloseAsyncFunc, HandleCancelResultFunc and DoCancelOrderFunc are sealed partial FSharpFunc subclasses with a public `@this` field of type SimpleCancelVM and no constructor of their own. That means creation and wiring are two separate steps. Any call site that forgets the assignment hands F# async code a closure whose Invoke dereferences a null view model. I want each class to take the SimpleCancelVM in an internal constructor that stores it into `@this`. Internal visibility fits because the classes are already internal and only the view model should build them. I am keeping the field public and unchanged for now, since other code may still read it or set it through an object initializer. Making it readonly would be cleaner, but that needs a check of every use first.

Declaring an explicit constructor removes the implicit parameterless one. Every `new CloseAsyncFunc()`, `new HandleCancelResultFunc()` and `new DoCancelOrderFunc()` elsewhere in the view model, probably including the nesting where DoCancelOrderFunc chains into HandleCancelResultFunc, must change to pass the view model. The other partial parts of these classes also need a look to make sure none already declares a conflicting constructor. A test should build each closure through the constructor and assert that `@this` is the same instance that was passed in. It should also invoke HandleCancelResultFunc with a non-ERError result and confirm it reaches the view model without a null reference.